The service registrations for the current Revit command data and controlled application cast values to the types they probably already have. These redundant casts clutter the code and draw compiler or analyzer warnings. They should go, with the resolved services and the missing-context failure behaving exactly as before.

Both scoped factories resolve a context service with GetService and then apply an as-cast. One casts IRevitCurrentCommandData.Current to IExternalCommandData. The other casts IRevitCurrentUIControlledApplication.ControlledApplication to IUIControlledApplication. Each result then goes to Check.IsNotNull. The properties are probably already declared as those interfaces, so the cast changes nothing at runtime. Dropping it keeps the same result. A missing context still yields null through the null-conditional operator and still fails at the Check.IsNotNull call. The comment above the first factory still mentions the as-cast and a "value of another type". It needs a look and probably a rewording. I also need to confirm the declared property types before I rely on this.

I am doing the same cleanup in RevitExceptionDispatcher, where the (Action) cast on e.Throw goes away. That probably depends on the method group converting to Delegate, which only newer language versions allow, so the project's language version needs a check. Tests should check that each factory returns the instance from its context service. They should also check that a missing context still fails the null check.